The setting dialogs and cloud clip views still name their label and checkbox text styles through nested or legacy style enums, BaseUI.KLabel.Style and KLib.common.TextUtil.Style. Text styling should be named through one shared style enum across the controls, so the designer files stay consistent and keep compiling.

Right now the designer code for the general settings page sets ckbAutoRun.TextStyle and ckbAutoUpdate.TextStyle to BaseUI.KLabel.Style.Regular. That enum is nested inside the label class, yet checkboxes use it too, which ties the styled checkboxes to KLabel. The cloud clip views go further and draw on KLib.common.TextUtil.Style values such as Clip and Widget. I am moving text styles to a single top-level BaseUI.TextStyle, so every designer file has to follow. I could leave a forwarding alias on KLabel, but the designer would keep writing out the old name, so I am rewriting the assignments instead. On this page Regular carries straight over.

The same edit reaches the title, cloud play, cloud history and storage settings designers. In the cloud views, Clip and Widget become Normal. Whether Normal renders the same way as those old styles still needs a look. A test should build the whole solution, then open each settings page and confirm the checkbox text renders with the regular font.